Choice menus in the story don't work. The methods that set the menu's title and prompt, show it, hide it, clear its buttons and reset it all have empty bodies. When the story reaches a branch, the menu never appears, and old choice buttons are never removed. These methods should actually drive the choice menu UI so branching scenes can be played.

Every public method on ChoiceManager is an empty stub today. SetChoiceMenuContent, ResetChoiceBox, HideChoiceBox, ClearChoiceList and ResetMenuContent do nothing, so nothing the choice architect asks of the manager changes the UI. The menu's pieces live on ChoiceSystem.instance.choiceMenuContainer: a root object, title and prompt text, and a list object whose children are the buttons. I'll add a private shorthand to that container rather than caching it, because the container is assigned on the ChoiceSystem after setup and a cached copy could go stale. Showing fills in the title and prompt, toggles the title's object from TitleVisible, activates the root and sets isVisible. Hiding deactivates the root and clears isVisible. Clearing destroys each child of the list transform, using Object.Destroy since ChoiceManager isn't a MonoBehaviour. Resetting blanks both texts and hides the title. ResetChoiceBox just chains hide, clear and reset.

Object.Destroy is deferred to the end of the frame, so buttons cleared and rebuilt in the same frame briefly coexist under the list. A layout group would count both sets until then; this probably needs a look. A test should check that showing activates the root and sets isVisible, that hiding reverses both, and that after a reset the list holds no buttons and the title is hidden with empty text.